The planner tree navigator's dialogs are described with the old dialog vocabulary. The wrong-planner-type message is a plain OK box with a warning icon, and the add and rename prompts use standalone Add/Cancel and Rename/Cancel kinds. These calls should match the dialog kinds and icons the dialog service now expects, so the prompts keep their current look and behaviour.

Three dialogs in PlannerControlTreeNavigator need attention. The wrong-planner-type notice formats "WrongPlannerType" with copySplashTypeIn and is shown at 450 by 250 as DialogType.Ok with DialogIcon.Warning. In the new form the warning nature belongs to the dialog type itself, as DialogType.Warning, and the icon becomes DialogIcon.ExclamationMark. The add dialog, at 530 by 250, uses DialogType.AddCancel, and the rename dialog, at width 500 with IsLocalized false, uses DialogType.RenameCancel. Each of these becomes the matching OK/Cancel variant: OkCancelAdd and OkCancelRename. I am changing only the enum values. Sizes, content and CanExecuteOkFunc stay exactly as they are.

The risky part is result handling. Both prompts read dialogResult from GetAwaiter().GetResult(), so I need to check that the new kinds still return the value the following branch tests for. I also need to check that CanExecuteOkFunc still gates the Add or Rename button. Other call sites across the project also touch DialogType and DialogIcon, and they need a separate look. A test should show three things: the warning shows one dismiss button with the exclamation icon, the add and rename buttons stay disabled until the input is valid, and confirming still takes the accept path.